The test that checks the lobby hands the chosen session and the user's avatar to the session scene reads the avatar before the lobby has finished loading it from the server. The result depends on timing, so the test is unreliable. It should check the avatar only once loading is really done.

Right now the test reads the lobby's `_avatarData` straight after asserting the failed-join message and the unchanged `MultiUserGlobals.SessionName`. The lobby reads the avatar from the server on a `BackgroundWorker` held in `_worker`. Its loading coroutine only continues on the frame after that worker ends. So when the test reads the field, the avatar may not be there yet, and the comparison that follows depends on timing. The code under test is fine; the test needs to follow the lobby's real order of events.

I'll fetch `_worker` through `SceneWiring.Get`, `RunUntil` it is no longer `IsBusy`, then call `PlayerLoop.RunFrame()` once so the coroutine gets its frame. I could instead poll until `_avatarData` becomes non-null. But that might only see a half-loaded state, or never return if no avatar exists. Waiting on the worker plus one frame matches how the lobby actually works. If the worker has already finished, `IsBusy` is false at once and the extra frame does no harm. I should check whether `RunUntil` has a timeout, so a stuck worker fails the test instead of hanging it. Nothing outside this test needs to change.